When an owner tries to unpublish a vehicle, the app checks the owner's trips to decide which warning message to show. That check still uses the old `TripStatusType` values (Cancelled, WaitingOwner, UpComing, OnGoing). The rest of the Vehicle module now uses the `TripStatus` enum. The check should use the same statuses as the rest of the app, so that ongoing and upcoming trips are detected correctly.

The command asks `Context.TripService.GetMyOwnerTrips` for trips in four statuses. These are cast from `TripStatusType`: Cancelled, WaitingOwner, UpComing and OnGoing. It then sets `CheckForTripsOnGoing` if any returned trip is OnGoing, and `CheckForTripsUpComing` if any trip has a different status, which includes cancelled ones. Other code in the module, such as the trip observables, now compares against `Dalberex.Modules.Vehicle.Enums.TripStatus` with values like Ongoing, DriverInitiatedPickup and OwnerRequestedRetryPickupInspection, and no longer uses Started. Mixing the two enums risks sending and comparing integers that no longer match what the backend returns.

I'll map the old values one to one. Cancelled stays Cancelled, WaitingOwner becomes DriverInitiatedPickup, UpComing becomes NotStarted, and OnGoing becomes Ongoing. I'll keep the structure and the both-false message path unchanged. The integer values of the new enum probably differ from the old ones, so I still need to confirm that the criteria built by `CreateTripCriteria` use numbers the API expects. Statuses such as OwnerRequestedRetryPickupInspection are not requested here. The observable treats that status as ongoing-like, so leaving it out may need a follow-up. A test should stub trips in each of the four statuses and check which unpublish message is returned, with cancelled trips still counting as upcoming.